When the player saves music as off and later relaunches, the music still plays on the main menu. It stays on until the settings panel is opened. The saved music preference should take effect as soon as the menu loads, so music the player turned off stays off.

At present, Start on MainMenuUi only hides muteButton, musicButton and musicOffButton. The soundObject is switched off only in the settings-panel branch of Update, where a music pref of 0 shows musicOffButton. The comment there admits this: the music object follows the pref only on visits to that panel. A fresh load therefore leaves soundObject active no matter what PlayerPrefs holds. The fix is to apply the saved pref once in Start. I will set soundObject active when PlayerPrefs.GetInt("music", 1) is non-zero. The default of 1 means a player who never saved a pref still hears music. I will keep the Update handling as it is and correct its comment to say the pref is also applied in Start.

The menu test should pin this down. With music saved as off, soundObject.activeSelf has to be false before any click. The test setup, which forces objects active before Update runs, should also activate soundObject. Otherwise the later assertions would not prove that the buttons really drive the music again.